The ScreenSelect test command does nothing today. A scripted run that names a menu entry, for example "ScreenSelect:Credits", never selects it, and the command sequence stalls. Menu screens should pick the visible entry whose text matches that name, so automated runs can move through menus.

The test executor already offers ScreenNeedsToMakeSelection and ScreenIsDoneMakingSelection. Its own documentation says the first isn't used yet, so nothing ever consumes a ScreenSelect command and the executor never advances past it. The natural home is the menu screen's input handling, right before TranslateInputProcessGestures. There, synthesizing an InputActionType.Select action for the matching index reuses the same path a real press takes, rather than calling the selection handler directly. I only act when this screen is the last one in ScreenManager.GetScreens(). That way a notice pushed above the menu in the same frame doesn't get its selection stolen. I match only entries between GetLowAndHighMenuItems' low and high bounds, case-insensitively via HELPGENERIC.StringsAreIdenticalI. I report done only on a match, so the command waits if the entry is absent.

The executor's doc comment about ScreenNeedsToMakeSelection needs updating too. A test should run Sleep then ScreenSelect:Credits from the title screen and pin down that the command index advances and CreditsScreen ends up on top.